Migrations are only checked against simple products/categories tables. A model with nullable decimals of set precision, nullable integers with a default, and binary, bigint, double or self-referencing columns must migrate correctly on PostgreSQL and SQL Server, and its values must round-trip.

The PostgreSQL migration test reads each column back through the Columns query as type, nullability and default. It checks only the products and categories columns, such as boolean instock and timestamp added with CURRENT_TIMESTAMP. Nothing covers a nullable decimal with explicit precision or an integer column with a database default. The new parts table needs both. Cost should come out as numeric(4,2), nullable, with no default. Rank should be nullable with default 0. The Columns query appends precision and scale, so Rank reads as "integer(32,0) YES 0". I pin that exact string rather than reshape the query.

The migration generator probably needs work so nullable value types come out as NULL columns and a precision attribute reaches numeric/decimal. The default on Rank has to be emitted too. The SQL Server test checks Parts.Cost the same way, as 4 and 2, nullable. The save test should save a Gear without setting Rank and read Rank back as 0, which proves the database default applied. It should also confirm a child's Parent loads with only PartId set.